Two rows in the consumer-electronics resolution table disagree with their own names and with their sibling rows. The 119 Hz version of 720x480p CE48 is listed as 16:9, but its 120 Hz twin is 4:3, and the two CE49 rows are the 16:9 versions. The 119 Hz version of 1920x1080p CE63 carries code 78 instead of 63. Anything that matches, groups or displays resolutions by code or aspect gets these rows wrong. Each 119 Hz row should carry the same code and aspect as its 120 Hz partner and its name.

The table builds each consumer-electronics entry with a name, a pixel clock, horizontal and vertical timing, sync polarities, scan type, a divisor of 1000 or 1001, a numeric code and an aspect string. The name ends in "-CE" plus that code. Rows come in pairs: the 1000 row at the nominal rate and the 1001 row at the slightly lower rate. Within a pair, every field except the rate in the name, the clock and the divisor should match. The table is hand-written, so copy mistakes are easy to make.

Two pairs are broken. In the 720x480 CE48 pair, the 119 Hz row says "16:9" while the 120 Hz row says "4:3". The CE49 pair with identical timing, which follows right after it, is the 16:9 one. So the 119 Hz CE48 row is wrong, probably copied from CE49, and it makes the two 720x480p119 entries look like duplicates with the same aspect. In the 1920x1080 CE63 pair, the 119 Hz row is named "-CE63" and has the same timing as the 120 Hz row, but its code field is 78. The name, the timing and the neighbouring comment, which explains the 120 Hz row as twice the 60 Hz clock, all point to 63, so 78 is a slip.

The fix is to correct the two fields in place: set the aspect to "4:3" on the CE48 119 Hz row and set the code to 63 on the CE63 119 Hz row. I am not changing the final flag on that row, which is false there and true on its partner. Nothing in these lines says the two must match, and I don't know what that flag governs well enough to touch it. I am also not adding a generator that derives the 1001 rows from the 1000 ones. That would take these values out of hand-editing, but it is a wider change than two data fixes.

I still need to check whether code 78 is used by any other row in the table, or by code that finds a row by code and divisor. If another row legitimately owns 78, the stray copy may have been shadowing it or causing ambiguous matches. Any saved settings or comparisons made against the old values would also be affected. The other table files are being corrected in the same pass, for example a DM row's vertical timing, so this is part of a wider cleanup and probably needs no code changes elsewhere.

A test should walk the table and check three things. The code in each name suffix equals the code field. Rows with the same code and the same active size and timing share the same aspect. Each 1001 row has a 1000 partner with the same code, aspect and timing. That last check would have caught both slips and would catch the next copied row.